The plan model's filter, date-range, sort, ambiguity and entity-reference types are being renamed to Velrato names, but the SQL select builder's LIKE helpers still take the old Sila filter type. The project will not build until they take the renamed filter type.

In SilaSqlSelectBuilder, AppendLikeCondition and AppendLikeOrEqualsCondition both take a filterItem parameter typed as SilaPlanFilter. Each reads filterItem.Value, trims it, returns when it is empty, and otherwise appends a LIKE condition with the value passed through SilaCanonicalTerms.EscapeSqlLikeValue. The plan filter type is being renamed across the project. The filter builder, semantic parser and normalizer are being switched to build and iterate List(Of VelratoPlanFilter). Once the old name is gone, these two signatures will probably fail to compile, or at least stop matching what callers pass in.

The fix is to change only the parameter type to VelratoPlanFilter. The method bodies and the generated SQL stay exactly the same. I would rather not add an alias or a compatibility shim for the old name, because the rename is project-wide and a leftover alias would hide any references that were missed. Other places in this builder that mention the Sila plan types still need a look. The class name and SilaCanonicalTerms keep their current names. For testing, a build plus the existing filter-to-SQL tests, confirming the LIKE output does not change, should be enough.